When some active user has no roles, an administrator who signs in is reminded to give roles. Today the administrator cannot turn that reminder off for good. After unticking the prompt and saving, the reminder still comes back at the next sign-in. Once the administrator asks not to be reminded, the choice should hold across sessions so the reminder stops.

Right now GetContainerObject sets PromptAssignUserRoles from two things only: the current user holds the Administrator system role, and some active, non-system user has an empty RoleIds. It never looks at whether the administrator declined the reminder, so the prompt keeps returning. I'll add a third condition that reads the user property named by PromptAssignUserRoles_UserProperty through IUserPropertyService. I'll cast the result to IUserPropertyBool and suppress the prompt only when Value is explicitly false. If the property is missing, or is not a bool, the behaviour stays as it is today, which covers administrators who never touched the setting.

The reminder screen also needs a way to reach User Access and to set the prompt flag. So RemindAssignUserRolesController gets an InfoPanel, which shows the controller's values as editable fields and opens UserAccess from the controller's serial number, file guid and sync flag. The test I'm planning creates a role-less Clerk and signs in as Administrator. It checks that "User Access" opens that view, then unticks "prompt" and saves it. After reopening the file and signing in again, calling ShowRemindAssignUserRoles should open no User Access view.